The layout engine has two tuning values buried as bare literals: the number of text characters that count as one extra unit of layout cost (32), and the cap on re-break passes (8). They should become named values so each is documented once and easy to find and adjust.

Right now the text-cost accounting adds the summed length of text items divided by 32 to _boxLayouts, and the re-break loop runs pass from 0 while it is below 8. Neither number says what it means, and the 32 is only explained by the nearby comment. If someone tunes one of these, they have to find every place the literal appears. I'll introduce CharactersPerLayout and MaxRebreaks as constants on LayoutEngine and use them in both places. Behaviour must not change, so the values stay 32 and 8. That keeps integer division and the strict less-than bound exactly as they are.

Other code that uses these same literals, such as tests that assert layout counts or the pass limit, probably should refer to the constants too, and I still need to check for them. Existing layout-count and re-break tests should pass unchanged. A small test pinning that a 64-character text run adds two units would guard the divisor.